In a squad fight, the opposing team does not behave like a team. A low-health opponent never tags out to its partner. When one member is knocked out with a teammate still standing, the bout does not carry on. A member that does get switched in is not wired to the health, special and revenge bars. The wanted outcome: the opponent tags out when low, the new member drives the HUD bars, and a knockout brings in the remaining member and restarts the bout until the whole squad is beaten.

Only the starting active member of each squad is set up in InitGame. UnitType, the health and low-health bars, the ability bar and the revenge bar are assigned to ActiveSquadMember alone. A member switched in later runs HealthManager.Start with none of those set. I'll assign them to every member in SquadMemebers for both squads. Linking the opponent on a switch is SquadManager.SwitchMember's job, and the comment should say so. The comment about the special camera also mentions Reset; it needs updating once Reset changes.

TagTeamAI's tag-out check needs another standing member with more health than the current one. A member that has never been switched in has not run Start, so its health is probably still zero, and the check never passes. I'll also treat a member whose MaxHealth is at most zero as fresh. That is simpler than pre-starting every member.

After a knockout, SquadManager declares a result only when the squad is finished. Otherwise nothing resumes, so the else branch should invoke RestartFight on the IGM controller after a short delay. RestartFight presumably calls Reset. Resetting every member would activate robots that never ran Start and have no pose or opponent, so Reset should touch only the active member.

The test uses a two-member opponent squad. It checks that heavy attacks bring a tag-out to the second member while the first is still alive. The opponent health bar must still appear in the HUD. After one member dies, the active member must have health, both sides must be ready to fight, and the result must still be NONE. Finishing the squad must then give WIN.